The query-execution code spells out the full System.Text.RegularExpressions namespace every time it checks whether the query text starts with SELECT. That makes the line long and harder to read. It should read cleanly, with no change in behaviour.

After trimming leading whitespace, the query handler tests rchtxtQuery's text with a case-insensitive match on "^SELECT\s". When it matches, the text goes to a SQLiteDataAdapter, which fills a DataSet. Both Regex and RegexOptions are written with the full System.Text.RegularExpressions prefix. The file already imports System.Data.SQLite, System.IO, System.Reflection and others at the top. Adding that namespace to the using directives and shortening the call matches the existing style. An alias or a helper method would be more machinery than one call needs.

The pattern, the IgnoreCase option and the branch all stay exactly as they are, so only readability changes. The new import probably causes no name clashes, but the rest of the file should get a quick check for any other Regex or Match identifier that could become ambiguous. A test should confirm that "select" in any case, with leading whitespace, still takes the adapter path.